A test in BrowserTapTests, which checks that the fifth level's globe name appears after returning from the Shop, spells out its own copy of the letter-collecting and globe-name logic that MenuTests already has. The copy is also looser: it takes the last character of any text line, not only of lines that print exactly one letter. The test should use the same shared definition so both suites stay consistent.

MenuTests has two private static helpers. Letters keeps lines containing "] text " whose length is exactly the index of that marker plus 8, meaning a single printed character, and joins those characters. Globe builds a level's name with each letter doubled for its shadow. The browser tap test repeats Globe inline for level 5. It also repeats Letters, but without the length condition, so any multi-character text line after the Level scene adds its final character to the string. That drift is the real issue: the two suites read the log by different rules, and the duplicate is hard to read. Being private, the helpers cannot be reached from the other test class.

I'll make Letters and Globe internal, which is enough because both classes are in the same assembly, and have the browser test call MenuTests.Globe(5) and MenuTests.Letters on the lines after "scene Shop", skipped until the one ending in "scene Level". I'd rather not move them into a new shared class for this small need. The assertion stays StartsWith with the same scene-order check. Because Letters is stricter, multi-character text lines no longer add to the compared string, so the prefix should now match the globe cleanly. I need to confirm the test still passes under that filter.